The swipe command in GestureFrame is gated by a CanExecute value that was computed for the previous swipe direction. When a user swipes in a new direction, the command runs or is blocked based on what the old direction allowed, which leads to wrong actions or ignored swipes. Each swipe should be checked against its own direction. Also, when the Command property is replaced, the control keeps listening to the old command's CanExecuteChanged. That means stale state and a lingering reference, and it should stop.

Today each swipe handler (Down, Top, Left, Right) raises its event and then tests `CanExecute`. Only inside that check does it assign `CommandParameter` and call `Execute`. Setting `CommandParameter` triggers `CommandCanExecuteChanged`, so CanExecute is re-evaluated with the new direction. But that result only exists after the gate has already been passed, and the existing comment in the Down handler says as much: the result "gates the next swipe, not this one." If a command allows "Left" but not "Down", a Down swipe after a Left one still executes, and the reverse case wrongly blocks a swipe.

I want to set `CommandParameter` to the direction before the `CanExecute` check in all four handlers. The property-changed callback then refreshes CanExecute for this direction, and the check that follows reflects it. The other option is to call `Command.CanExecute("Down")` directly in each handler. That would skip the bindable property's existing refresh path, and `CommandParameter` would stay stale for bindings. So I'll reorder and replace the misleading comment with one that describes the new order. One side effect is that `CommandParameter` now changes even when the command ends up not executing. That seems acceptable.

Separately, `OnCommandChanged` subscribes the new command's `CanExecuteChanged` but never unsubscribes the old one. I'll pass the old value from the propertyChanged lambda and detach it when it isn't null. Tests should cover a command whose CanExecute depends on the parameter: the first swipe in a disallowed direction must not execute, and an allowed one must. They should also check that replacing `Command` leaves no handler attached to the old command.